When a record has an empty formula but carries extra trailing bytes, its computed size leaves out the 6-byte header. Saved files can then end up with wrong record lengths or offsets. The size should count the header whenever the formula is non-empty or extra bytes are present.

SerializeValue starts from the length of the formula bytes in CalendarName and adds 6 for the header only when that length is above zero. It then adds AppendText.Length if AppendText is not null, and when IdCodeKey is set it pads the total to an even number. So an empty formula with non-empty AppendText gets its extra bytes counted but no header. That doesn't fit the layout, since the extra bytes probably follow the header. The sizing then disagrees with what is written, and later offsets can shift.

The fix is to also add the 6 bytes when AppendText is non-null and non-empty. A null or zero-length AppendText with an empty formula should still come out as 0, so records without a formula keep their current size. I also update the doc comment to say this. The writer side probably needs a look to confirm it emits the header in the same case. Tests should cover an empty formula with extra bytes, with and without IdCodeKey, checking 6 plus the extra length and the even padding. They should also check that the empty-formula, no-extras case still returns 0.